Two screens show wrong or unlocalized text. When a custom map is loaded, the map information panel still names a built-in group and a level number taken from the loaded scene, which means nothing for a custom map. It should say the map is custom. In the Steam Workshop list, the counter under the list shows bare numbers such as "1 / 1" with no word saying it is a page count. The previous and next page buttons carry a literal "-" and "+" instead of translated text. All of this should read properly in every supported language.

In the map information panel, the title is built from strings.m601, then nomes[grupo - 1], then a number worked out as loadedLevel minus (grupo - 1) * 12. That only makes sense for the built-in campaign levels. A custom map is marked by mapa_atual == 99, and for it the group and index are meaningless. Depending on what grupo holds then, the lookup into nomes might even fall outside the array, which I still need to check. So I branch on mapa_atual == 99 and show strings.custom, and keep the existing group-and-number text for every other map. The conditional has to be wrapped in parentheses. Otherwise the + concatenation binds first and the ?: swallows strings.m601. I don't want to touch grupo itself, because other code probably depends on it.

The Workshop footer concatenates the page, total and download counters with no label. I prefix it with a localized strings.pagina. The two page buttons pass "-" and "+" as the text argument to Botao. I replace those with localized strings.ante_page and strings.prox_page and keep the icons as they are. Whether that argument is drawn as a caption or used only as a tooltip still needs a look in Botao, but either way it should be translated. The show conditions stay the same: steam_pagina > 0 for the previous button, steam_pagina + 1 < steam_pagina_total for the next one.

The strings class needs new entries for custom, pagina, ante_page and prox_page in every language, and the English pagina should end with a space before the number. A test should load the Workshop list and check that the screen holds a label beginning with "Page 1 / 1 ". Ideally another test should check that a custom map's panel shows the custom text rather than a group name.